In RemoveInvalidCharsFromFileName, the working variable is called `s`, which says nothing about what it holds. It should get a descriptive name that follows the Hungarian-style `str` prefix used elsewhere in this helper. That makes the method easier to read and keeps naming consistent. Behaviour must stay exactly the same.

RemoveInvalidCharsFromFileName copies the incoming filename into a local `s`. It replaces each character from Path.GetInvalidFileNameChars() with an underscore. If the result is longer than 250 characters, it cuts it with Substring(0, 250) and returns it. The logic is fine. The only problem is the name `s`, which breaks from the `strXxx` convention used in the rest of the namespace. The date-formatting code is getting the same treatment, where `strTempSecond` becomes `strRecSecond` to match its siblings.

I'll rename `s` to `strValidFileName` in every place it is used: the initial assignment, the Replace loop, the length check, the truncation and the return. Nothing else changes. I'm keeping the loop, the 250 limit and the comment as they are, because rewriting the method here would mix behaviour changes into a cleanup. Since it is a local rename, no callers are affected. A test that checks invalid characters become underscores, and that long names are cut to 250 characters, should give the same results before and after the rename.